Two UI tests in this suite do not drive the game the way a player does. The inside world test loads the status panel straight through the map page manager and calls the panel's methods directly. The store coin test switches tabs and markets by calling manager methods instead of tapping buttons. Because of this, broken wiring between buttons, the confirm dialog and the world line choice would go unnoticed. The tests should reach these screens through real taps and a real server sync. They should check both the cancel and the confirm paths of the world line confirmation, and leave no state behind for later tests.

Right now the inside world test waits for the object tagged MapPageManager and calls LoadInsideWorldStatusPanel on it. It then grabs MonoInsideWorldStatusPanel and calls HelperButtonCallBack and StartChangeWorldLine directly. That skips how the panel actually appears on the map: the inside world has to be unlocked by the server's sync and entered from its map entry. It also skips the confirm dialog that the world line button raises before the choice opens. So the test passes even if the buttons are unhooked, or if the confirm dialog's buttons do the wrong thing.

To drive it for real, I first need the inside world to be open. I'll add a small helper that builds the body of message 187 with Boot.Body: season 1, an open flag, world line 1, and no levels, items or rewards. The boot's fake server pushes it, and I wait on InsideWorldGeneralLogic.IsUnlock(). The field layout has to match what the sync handler reads, so I want to look at the 187 reader to be sure the order and widths of the shorts, bytes and ints line up. Since the helper builds the sync body, it is marked internal so other tests can reuse it. From there I use the existing SpecialModeTests helpers, OpenModeMap("InsideWorldEntry") and OpenStatusPanel, so the path matches the other special-mode tests rather than inventing a new one. The helper dialog then comes from tapping the panel's HelperButton child.

The world line button deserves both branches. I'll loop over RightButton (cancel) and LeftButton (OK). Each time I tap ChangeWorldLineButton, wait for ChangeWorldLineAlertDialog to appear, tap the chosen button, and wait for the dialog to go away. Then I assert that SelectWorldLineManager showed up only on the OK pass, using a short Until timeout of 1 so the cancel pass doesn't stall. The frame waits before each tap probably cover the panel's and dialog's open animations. Without them, taps can land before the colliders are active. The numbers are generous rather than tight. After the choice opens, the rest stays as it was: clicking the second line must bring up SelectWorldLineAlertDialog.

One edge case: the open state I push stays in the game logic for the rest of the run. Later tests may expect the inside world closed, so at the end I push the sync again with the flag off and wait for IsUnlock to read false. Otherwise tests would depend on the order they run in.

The store coin test gets the same treatment. Instead of tapping Tab1 and calling ChangeToStore, then NormalMarketCallBack, I use PageJobTests.TapTopButton(1, "Store") and wait for MarketPageManager. Then I tap Filter1/TabUp on EquipFilterTabManager(Clone), which is the normal market filter. I need to confirm that Filter1 really maps to the normal market. If it does, the Coin4 sprite assertion still holds.

What the tests then pin down: the helper button opens a dialog with a filled title. Cancelling the world line confirm leaves the choice closed, and confirming opens it. Picking another line asks to confirm. In the store, tapping the normal market filter shows the Coin4 dashboard icon. All of this is reached through taps and a server push, not through direct method calls.